The code that reads and writes the local database through the BriraRen library does not match the library's current enum members. Lookups of the download-info row and the handling of "record already exists" on write use names that either no longer exist or mean something else. As a result, the build can break, or a duplicate write is not recognised and is treated as a hard failure, so existing rows are never refreshed. Every database call should use the library's current constants for exact-match comparison, first-record reads and the duplicate-record write error.

Three places in this form call BriraRen. The setup-mode lookup reads the download-info table with COMPPARE.EQUAL and READMODE.NORMAL. Two write paths check ErrCode against ERR_STATUS.ERROR_DEF_INCORRECT after a failed DataWrite. In the generic write routine, a match leads to mfnMakeDateCheck, and only if that accepts the buffer is the write repeated with the overwrite flag set to True; PlngResult becomes -2 only if that second write fails. In the image write, a match returns blnImageFlg early. The intent in every case is clear. The select wants the first row that exactly equals the key. The error check wants "a row with this key is already there". ERROR_DEF_INCORRECT is a definition error, so the duplicate branch probably never fires and a normal re-download is reported as a failure.

The library names these members COMP_EQU, READ_FIRST and ERR_WRITE_DATA_FOUND, so I'll switch to those. I won't add a translation layer or keep the old names as aliases, because the rest of the project is moving to the library's own names too. In clsDL_INFO, the table-exists check becomes ERR_TABLE_EXIST and the read loop uses READ_FIRST, then READ_NEXT. Leftover comments that still mention DB_EQUAL or DB_NEXT_EQUAL should be updated. The image path writes through gBriraRenImage but reads ErrCode from gBriraRen. That needs a look on its own, because it decides whether the duplicate check sees the right handle at all.

Tests should pin several behaviours. A select for an existing key returns that row's buffer. Writing the same 60-byte record twice does not fail, and the make-date check decides whether the stored row is replaced. When that overwrite succeeds, PlngResult is not set to -2. Creating tables that already exist still counts as success. The tests share one database handle, so they must run one at a time.